When the filter is switched on or off, the main window's filter menu item (and the proverb label when its bold setting is applied) ends up with a font that has already been disposed. This can break rendering or throw errors. Each such control should keep a valid, usable font after the toggle.

Right now, every place that restyles `FilterMenu` wraps a new Font in a `Using` block and assigns it to the control's `Font` property. When the block ends, that same Font is disposed, but the control still holds it. The menu item then keeps a reference to a dead GDI object. Painting or measuring text with it can fail, and the next toggle reads `.Font.FontFamily` from the disposed font to build the following one. Disposing is right for temporary drawing resources, but it is wrong for a font a control keeps.

The fix is to assign the new Font directly and let the control own it. I could dispose the old font before replacing it. But the control may have inherited that font from its parent or from defaults, so disposing it could break other controls. Leaking one small Font per toggle is acceptable.

The same pattern appears in frmMain's `Lbl경구` setup and in the filter toggles in frmWeekly, frmFilter and frmMonthly. All of them need the same fix so the behaviour stays consistent. A test should toggle the filter on and off several times, and check that the menu item repaints and reports size 12 bold or 9 regular without an exception.